After a dashboard window is closed it stays subscribed to changes in the open project, so it keeps reacting to database updates and is never released. It should stop listening and be disposed on close. Its printed report header should also name it as the dashboard.

The dashboard subscribes TasksPropertyChanged to AppState.Database.PropertyChanged, but nothing unsubscribes it. Because the database lives in the shared AppState module for the whole session, each closed dashboard is still referenced and still runs its refresh on every change, probably touching controls that are gone. The Gantt, task list and resource chart windows get the same fix, so I follow their pattern: a FormClosed handler that calls RemoveHandler with the same AddressOf, then Dispose(True). Detaching in Dispose instead would be less direct, since the form would only be released once the handler is detached.

The new handler has no Handles clause, so I still need to check that it is actually attached to FormClosed, likely where the other handlers are added. I also pass "DASHBOARD" to ReportWriter.AppendReportHeader so the report carries a title. Its other callers probably need updating too. A test should open and close a dashboard, raise PropertyChanged, and confirm TasksPropertyChanged does not run.